In Initialize, the forceUpgrade parameter gets copied into a local isUpgrade that is never changed. It is only read back where it decides whether the _resources_dll entries are gathered and written into the "ru" directory. The extra name makes the upgrade path harder to follow. I'd like Initialize to read forceUpgrade directly, with behaviour left exactly as it is.

Initialize sets isUpgrade from forceUpgrade and never assigns it again. It reads isUpgrade twice. The first time is while it walks the Resources properties: byte[] properties whose names end in "_dll" go into dllProps, and when upgrading, those ending in "_resources_dll" also go into updProps. The second time is in the block that prints the upgrade dir, creates the "ru" directory under BaseDirectory and writes out updProps. Because the local is a plain copy of the parameter, I can drop it and use forceUpgrade in both places with no change in behaviour. This fits the wider cleanup of unclear names, such as UpdateTools001 becoming UpdateTools and XmlNameTo becoming FromXmlName.

I could rename the parameter to isUpgrade instead. I won't, because callers probably pass it under the forceUpgrade name and the name tells them what it does. A test should confirm that with forceUpgrade false, updProps stays empty and nothing is written to "ru". With it true, only the _resources_dll entries should be written there.